The DLNA data provider still refers to framework and licence types under the old `Nero.*` namespaces. Those assemblies now expose the same types under `Ellemex.*`, and the rest of the plugin is moving over, so this part no longer compiles against the current libraries.

The search-folder setup for music, videos and movies, and the check that decides whether the slideshows root is offered, should refer to the `Ellemex` types. The folder tree, groupings and filters that DLNA clients see must stay exactly as they are now. The only goal is to build cleanly again.

Several kinds of reference in this part of the provider still use the `Nero` namespace, and all of them are fully qualified. The first is the feature check that adds `UPnPUris.Slideshows`; it names `Nero.License.LicenseLimitationId.MultiScreen` directly, even though the helper it calls is already `Olymp.Sdk.Helper.LicenseHelper`. The others are the explicitly typed lambdas passed to `SetGroupingQuery` and `SetSubFolderQuery` in the music, video and movie initializers. Those lambdas spell out `Nero.Framework.MediaLibrary.MediaLibrary` and `IQueryable<Nero.Framework.MediaLibrary.File>`. Since the framework types now live under `Ellemex`, every one of these names fails to resolve.

The fix is a straight namespace substitution. Each fully qualified `Nero.` prefix becomes `Ellemex.`, and the type names after it stay unchanged. Nothing in the lambdas' bodies changes. `GroupFilesByAlbum`, `GroupFilesByParentFolder`, `GroupFilesByYearAndMonth`, `GroupFilesByPlace`, `GetSmartAlbumFolders`, `GetTimelineFolders`, `GroupMovieFilesByWatchlist` and `GroupMovieFilesByParentFolder` are all called with the same arguments as before.

I thought about shortening these names instead, for example with a `using` directive or an alias such as `NeroLibrary`, which another file in the plugin already points at `Ellemex.Framework.MediaLibrary`. I am not doing that. The comments explain why the parameter types are written out: `SetGroupingQuery` is overloaded, and without them the lambda's signature could be ambiguous. A bare `File` could also collide with `System.IO.File` if that namespace is imported, which is probably why these were written fully qualified in the first place. Keeping the full names means overload resolution sees exactly the same parameter types as before, only in the new namespace. Changing how the names are written at the same time would add risk for no gain.

Some lambdas use implicit parameters, such as the `SetSubFolderQuery` calls with `(mediaLibrary1, source1)` and the `SetFilesFilterQuery` calls. Those carry no namespace and stay as they are. They do depend on the delegate types declared on the provider, though. The companion partial of `UPnPDataProvider` imports `Ellemex.Framework.MediaLibrary` and declares its `IQueryable<...File>` locals under `Ellemex`. The explicit lambda types here therefore have to match, or the compiler would see two different `File` types. The `SetGroupingQuery` and `SetSubFolderQuery` signatures and their delegate parameter types still need a look, to confirm they were moved to `Ellemex` as well. Other files in the plugin, such as the stream helper and the main data class, are being updated in parallel, and any stray `Nero.` reference left behind would break the build.

The conditions to watch are the overload selections. The timeline grouping and subfolder queries take only a source, the places and smart-album subfolder queries take only a media library, and the others take both. Each explicitly typed lambda must still bind to the same overload after the rename. If an `Ellemex` type turned out to differ in shape from its old counterpart, this is where it would show up. The slideshows condition keeps the same enum member, `MultiScreen`. Whether the slideshows root appears should therefore follow the same rule as before.

A test should first pin down that the plugin compiles with no remaining references to `Nero.` namespaces. Beyond that, it should build the search-folder tree for music, videos and movies against a small library and check that each URI gets the same kind of subfolders and groupings as before. In particular, timeline groups must line up with the folders `GetTimelineFolders` yields, so no file falls outside every folder. Album, place, folder and watchlist groupings should still place files where they did. The root URI list should include `UPnPUris.Slideshows` only when the licence helper reports the `MultiScreen` feature as available.